The Exchange edition's extended SMTP filtering grids (058) name their column states Visible, AlwaysVisible, MandatoryVisible, VisibleDefaultVisible, Overlay, MandatoryHidden, VisibleDefaultHidden and Invisible. The shared grid control's column-state enum has none of these names, so that code cannot build against it. Those names should be accepted and mean shown, hidden or left out.

The column-state enum in this namespace already carries aliases for other callers. For issue 15, the 045 mailbox grids use Removed and Ignore, and both map to INVISIBLE. The 058 grids use a set of names the enum lacks, so their code cannot compile. Rewriting 058 to use ENABLED, HIDDEN and INVISIBLE directly would spread across many files. Adding more aliases keeps the existing pattern and leaves each state's underlying value unchanged. The mapping puts every visible variant and Overlay on ENABLED, the two hidden variants on HIDDEN, and Invisible on INVISIBLE. Overlay being shown is my inference, and I should confirm it against how 058 draws it.

Ignore currently ends the enum, so it now needs a trailing comma. Because these are aliases, reflection or ToString on a value may return any of its names. Anything that parses or prints state names probably needs checking. In the same effort, the column-type and grid-type enums and the text IDs get matching 058 aliases. A test should assert that each alias equals its intended base state.